The HyperRelational code no longer builds against the current SOLLALIX libraries. In this file, the RefreshTextureAsync command handler looks up its table parameter through a call form the command type no longer offers. The filter and exit handlers still use the old form-button names. Two using directives for data namespaces are also stale. The file should compile again and keep its behaviour: texture refresh, filtered grid reset, and the back action from the prompt.

Right now the RefreshTextureAsync branch calls parCommand.ParamFindByType<RelationalTable>() as an instance method. The library now exposes the lookup as a static on DiceCommand that takes the command as its argument, so I'll call DiceCommand.ParamFindByType<RelationalTable>(parCommand). The sibling desktop and dialog code is moving to the same form, so this stays consistent with them. The hcFormButton members have also been renamed. Where the row count is under scInterface.atMaxDataRows, the code passes hcFormButton.reset to FilterResult; that becomes hcFormButton.DataClear. The prompt's hcFormButton.exit check becomes hcFormButton.tbarFormBack, which matches what the desktop grid's exit action now uses. I'm keeping the old meaning and only changing names. I'm not adding a compatibility alias, because the other callers are being renamed anyway.

The using directives for SOLLALIX.Axis_Data.Distance and Axis_Data.Sphere look unused here. I still need to check that nothing in the file resolves through them before I drop them. One edge case stays as it is: the handler still calls CreateOrGetDataSheet on dtTable without a null check and relies on the comment's claim that ParamAdd succeeded. A test should check that a successful RefreshTextureAsync finds the attached table and renders the grid. It should also check that DataClear on a small table and tbarFormBack on the prompt still reach FilterResult and SetFlat.